The energy bar screen no longer builds against the current sprite animation library. Its animations still name a playback direction, "Forwards", that the library's XNAnimationDirection enum probably no longer offers. Other screens have the same problem, spelling the direction and text alignment values several different ways. The energy bar, its frame and the full-energy overlay should compile again and keep playing their looping idle animations left to right as before.

Today LoadContent builds three XNAnimation objects: the 110x500 EnergyBar frame and the two 100x334 Energy and EnergyFull frames. Each one passes XNAnimationDirection.Forwards with looping on. The library this game uses now probably exposes plain forward playback under a different name, RIGHT, so these references no longer resolve. Elsewhere the same enum is written as Forward, Left and LEFTRIGHT, and text alignment as LEFT and Middle. That looks like several stale naming schemes left over as the library changed, probably alongside moving off ResolveTexture2D.

The fix I want is to name the value the enum actually defines, not to add an alias or an extension to the library. An alias would keep the old spellings alive and let them drift again. In this file the intent is clear: a single left-to-right loop. So Forwards becomes RIGHT, and the frame sizes, the 0.05f frame time and the looping flag stay as they are. The Energy setter crops both energy animations to the 100x334 frame, and the needle offset is unaffected, because only the direction argument changes. For the padlocks that used Left and the pointers that used LEFTRIGHT, the replacement changes meaning, so their frame order still needs a look. This file has no such ambiguity.

The medal bar, napalm track, high-score screen and gameplay screen need the same kind of rename so the project builds as a whole. A check should confirm that the solution compiles and that the energy bar's idle animations advance through their frames in increasing order and loop after the last frame.